Today the test helper dismisses every message box by closing it. The code under test therefore cannot see a "Yes" or "No" reply. Tests need to answer question prompts, such as the one raised when adding default nutrients to an ingredient, so they can follow both branches. Boxes that ask nothing should still just go away.

Right now the watcher thread in UiHelper finds each message box, records its text in Shown_Messages, and then calls box.Close() through Invoke. Closing a dialog that way probably gives the caller Cancel, or at least never Yes or No. So any code that branches on the user's reply, such as frmIngredient asking before it fills in default nutrients, always takes the same path in tests. To fix this I'll keep a queue of DialogResult values that tests fill through a public Answer method. The watcher takes one value per box and sets box.DialogResult, which closes a modal form and hands back exactly that value. When the queue is empty it falls back to OK, so tests that never answer still work.

The queue is touched from the test thread and the watcher thread, so both sides lock it, the same way Shown_Messages is locked. One edge case is an answer queued for a question that never appears. It would then go to the next box that shows up, so tests should queue an answer only right before the action that asks. A test should queue Yes, click cmdAdd on the ingredient form, and check that the default nutrient ID then shows up in txtNutrientID.